The private enum that mirrors the NR downlink mask type values is misspelled "DownlinklinkMaskType", with a duplicated "link". It makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The enablement logic reads the downlink mask type attribute through RFSigAn.AttributeUtility.GetAttributeFromTag. It marks the control enabled only when baseEnabled holds and the attribute's CurrentValue equals the enum's Custom member, cast to long. The enum is private and exists only to mirror the driver values: gNodeB_Category_Based is 0 and Custom is 2. Its name repeats "link", which looks like a typo and reads badly next to the field _downlinkMaskTypeAttribute.

The enum is private and nothing outside this class can depend on it, so I can simply rename it to DownlinkMaskType. I also need to update the one comparison that references it. I keep the member names and numeric values exactly as they are, because the comment says they must match the driver values. The rename is purely cosmetic. Existing tests of the enablement condition should pass unchanged: enabled only when the mask type is 2 (Custom) and baseEnabled is true.